The FastBitmap drops alpha. SetPixel always writes a fully opaque pixel, and GetPixel reads back only RGB, so every colour comes back opaque. Semi-transparent colours should be written as given and read back with their alpha intact.

Right now SetPixel stores B, G and R at the pixel pointer and hardcodes the fourth byte to 255. GetPixel builds the colour with the three-argument Color.FromArgb, which makes it opaque. The comment there says this is on purpose: alpha is not read back because it is always 255 anyway. That keeps round-trips consistent, but any caller passing a translucent colour silently loses its alpha. The offset arithmetic (x*4) shows the layout is four bytes per pixel with alpha in byte 3, so the fix is to write color.A into that byte and to read it back with the four-argument FromArgb. Once writes are honest, the comment no longer holds, so it goes.

One edge case: if the locked bitmap were a 24bpp or non-alpha format, byte 3 would belong to the next pixel. The x*4 stride assumes 32bpp, but the lock format probably still needs a look to confirm it carries alpha and is not premultiplied. A test should write a colour with alpha 128 through SetPixel. It should check that Bitmap.GetPixel returns the same ARGB, and that FastBitmap.GetPixel reads A back as 128.